Working out a player's score (display score plus pending difference) is written out twice: once inside the all-players score string in Game, and again as a separate helper in the Play base class. The two copies can drift apart. We want one authoritative per-player score that both places share, with no change in results.

Right now Game.Scores grabs ScoreManager.Instance and, for each of the four PlayerIndex values, adds GetDisplayScore and GetScoreDifference, then joins the results with spaces. Play.Score(int) does the same addition for one player after casting the int to PlayerIndex. Since the formula lives in two places, any change to how a score is counted would have to be made twice.

I'll add a public Game.Score(PlayerIndex) that does the addition, and rewrite Scores to call it across Enumerable.Range(0, 4). Play.Score then just forwards to it. I'm keeping Play's int-taking signature so its callers don't need to change. Pad's argument check doesn't apply, because Play already passes a zero-based index straight through the cast. One behavioural detail: Scores now reads ScoreManager.Instance twice for each player rather than holding it once, and I expect that to make no difference. A test should confirm that Scores gives the same four space-separated values as before and that Play.Score equals Game.Score for each player.